In the loop that fills distinct values for each field, the query against this template's own table is built for every field. That includes fields served by a pre-fill connection, where the query is never used. The code should build that query only on the path that runs it, so readers are not misled. Behaviour must stay the same.

Today, for each field that has no entry with a non-empty SameRowID, the loop first builds a local sql string selecting the distinct field.Key from this.DBName. It then looks up a PreFillFieldInfo with IsPreConn set whose PreFillFieldName matches the key. If one is found, it queries the pre-fill provider with its own SELECT DISTINCT on PreFillDBFieldName and PreFillTableName, and the sql string is thrown away. Only the else branch, which uses myConfig.DataProvider and ConnectionString, ever reads it. A reader can easily take the two queries to be related.

I will drop the local variable and pass the query text straight to GetDataTable in the else branch. This mirrors how the pre-fill branch already writes its query inline. The query text, the branch condition and the handling of the resulting table stay the same, so results should not change. A test should check both paths: a field with a matching IsPreConn info still reads from the pre-fill table, and a field without one still reads distinct values from DBName.